The frame dispatcher in the PFM680 driver identifies commands by bare numbers. The no-reply commands are written in hex (0x20–0x31, 0x91, 0x92) and the handler commands in decimal (1–23). A reader has to look each number up in the protocol to know what it means, and it is easy to mix up 0x20 and 20. The dispatch should refer to commands by the names the data-frame class already defines. Every command must still reach the same handler, and the no-reply set must stay exactly the same.

The method has two switch statements on frame.Cmd. The first lists fourteen codes (0x20 through 0x29, 0x30, 0x31, 0x91, 0x92) that get no reply and returns null for them. The second picks a handler for each remaining code. Some handlers depend on _context.InternalVersionCode, for example the `>= 100204` tests for commands 4, 5, 9, 17, 20, 22 and 6. Command 23 always gets MvvAndVcCurveHandlerVer1025. Every label is a literal, and the two switches use different number bases. That is the main hazard: 0x20 and 20 sit a few lines apart but are unrelated commands, 32 and 20. Nothing in the text tells the reader which protocol operation a code stands for.

Data.DataFrame already carries named command constants, from CMD_UPLOAD_INST_INFO through CMD_SET_DEVICE_TIME. I will use those as the case labels so the names come from one place, the frame type. The other option is to keep the literals and add a trailing comment on each case. That still leaves the values duplicated, and the comments can drift away from the constants. Wrapping the values in a new enum would mean casting frame.Cmd and would touch more than this file. Using the existing constants changes only the labels.

The real risk is a silent change in behaviour. If a constant's value differs from the literal it replaces, a command will go to the wrong handler or stop being treated as no-reply, and the code will still compile. I need to check each constant against its old number. In the first switch that means 0x20 is CMD_LOCK_DEVICE, 0x22 is CMD_DOWNLOAD_INSPECTION, 0x30 is CMD_POP_MESSAGE_BOX, 0x91 is CMD_UPLOAD_DEVICE_STATE, and so on for the rest. In the second, 18 is CMD_SYNC_TIME, 19 is CMD_DOWNLOAD_CALIBRATION_RESULT_DATA, 21 is CMD_UPLOAD_INTIME_CURVE and 6 is CMD_DATA_SYNC. The compiler gives some protection. Case labels must be compile-time constants, so a static readonly field will be rejected. Two constants with the same value in one switch will be rejected as a duplicate label. A constant whose type does not convert to frame.Cmd's type will not compile either. None of that catches a name attached to the wrong number, so I still have to check by hand.

The logic inside each case stays as it is. That covers the version checks, the handler classes and the null return. I will rewrite the comment above command 23 so it refers to CMD_UPLOAD_MVV_VC_CURVE instead of the number. The comment explaining InternalVersionCode (100204 is V1.2.4, 100202 is V1.2.2) stays untouched.

Nothing else should need to change, since the constants already exist on DataFrame. Other places in the driver that compare Cmd against literals probably deserve the same treatment later. I am keeping this change to the dispatcher.

A test should feed a frame for every code the dispatcher knows and check the result. Each no-reply code should return null. Each handler code should produce the expected handler type, at an InternalVersionCode both below and at 100204, so the version branches are pinned. The test should assert the numeric codes directly, not the constants, so it would catch a constant whose value is wrong.